The lobby code is hard to read and maintain. The same jobs go through several unclear helper names: reading a server reply into a data type, playing lobby background music, registering a tournament room the player is waiting on, and reading the player's user index and avatar from the session data. Other screens reach the same helpers under yet other names, so nobody can tell at a glance that they do the same thing. Every lobby call site should use one clearly named form of each helper. Behaviour, including how empty or unreadable replies are handled, must not change.

The lobby controller and the avatar panel turn server replies into data with NetworkClient.frz, start music with Global_Sound.instance.fpe, register tournament waits with Global_UtilManager.tpg.bxx, and read the player through Global_Data.ServerInfo.rcj and rcm. None of these names say what they do. I can only work out that rcj is the user index because it goes to SendIdRoutine. I can only work out that rcm is the avatar because CallbackAvatarUpdate writes Avata into it. Other screens do the same conversion through NetworkClient.Deserialize, GetData and GetJsonData, and reach the util manager through Inst or Instance. There is one of each concept, behind several names.

I want one name per concept, and I want it to describe the job. For reply parsing that is Global_Data.Function.ToObjectOrDefault<T>. The new request routines already use it in ApplyUserInfo, whose note says a null or unreadable reply changes nothing. So it returns the default, null for these arrays and classes, when a reply cannot be read. OnConnList, OnReconnectConnList, OnTourRoomList and CallbackAvatarUpdate all return early on null, and that fits it. The other replacements are these: ServerInfo.UserIdx, which the friend invite popup also moves to. ServerInfo.Avatar, which ApplyUserInfo already writes. Global_Sound.instance.PlayBgm. Global_UtilManager.Instance.RegisterTournamentWait, which goes through the same Instance accessor that other screens now use. I could keep the short names and just add comments, or add the descriptive names as aliases beside the old ones. Either would leave two ways to reach each thing, and that is the confusion I am removing. So the call sites move to the single name.

The edits are line-for-line. OnTourRoomList still calls the registration only when isjoin > 0 and statusview == 0, and still passes paid == 1 as the flag. UserBlockCheck and RunUserBlockCheck still send the user index through SendIdRoutine, and they still dispatch through NetworkClient.frv with the same success and error handlers. I am not renaming frv or cbb in this pass. The music call keeps LOBBY_Sound.BGM in both places it is played. CallbackAvatarUpdate still writes the first entry's Avata into the session before SelectAvatar and the user info event. CallbackEmoticonBoxList still ends by selecting the stored avatar and calling cbb.

There is one edge case. CallbackEmoticonBoxList dereferences emoticonBoxData without a null check. With a helper that returns default on unreadable input, its handling of a bad reply needs a separate look. Renaming the call does not settle that. The other converted sites keep their existing null or length guards. So a null connection list, an empty room list and an empty avatar update still return quietly.

These renames have to land together with the definitions. ServerInfo needs UserIdx and Avatar, Global_Sound needs PlayBgm, and the util manager needs RegisterTournamentWait on Instance. The helper itself needs to exist as Global_Data.Function.ToObjectOrDefault. Other files are moving to the same names, for example the TCP login path, the friend invite popup and the weekly mission panel. I need to search the project for remaining uses of the old names, because any I miss will stop the build rather than misbehave. The odd names that remain, like frv, should be noted as later work, not mixed into this pass.

A test should pin down behaviour, not names. Feed OnTourRoomList a list with mixed isjoin, statusview and paid values, and check that only the qualifying rooms register, each with the right paid flag. Check that an avatar update reply sets the stored avatar and selects it. Check that a null or malformed token into OnConnList, OnReconnectConnList and CallbackAvatarUpdate returns without throwing. Check that the block check sends the session's user index.